The desktop and Android builds each have a type named SkdColorButton, and other type names such as TableCell and HeaderItem also clash across namespaces. Code that sees both can't tell which one it means. Desktop-only drawing primitives should be kept apart from mobile UI types so both builds compile without ambiguity.

Today the desktop SkdColorButton, SkyDemonUIDrawing and the image-button control all sit in Garvelix.PelroZo.UI. The Android screens also use a Garvelix.PelroZo.UI.SkdColorButton, defined in SkdColorButton.Mobile.cs. I'm moving the desktop primitives into Garvelix.PelroZo.UI.Primitives. Callers inside Garvelix.PelroZo.UI then have to say which button they mean. In this form the Save button becomes Primitives.SkdColorButton.CreateGreen. Elsewhere MinimumButtonSize and DrawGrayButton get the same prefix. I'd rather use a partial qualifier than add a using for Primitives. A blanket using could drag the ambiguity back wherever both namespaces are visible.

This form also needs a HeaderItem alias pointing at Garvelix.PelroZo.Briefing.WeatherBriefing.HeaderItem. That probably stops it from picking up some other HeaderItem. Other files get similar aliases for TableCell and AirwayRawSegment, and some usings in Briefing are cleaned up. Nothing changes in behaviour. The real test is that the desktop and Android builds both compile, and that the Save button still creates and fires OnOkButtonActivate.